In the chemistry data migration, the SQL built for analyses never maps the configured source unit field to the unit short name. That column comes out wrong or missing, so migrated analyses lose their units. The generated query should select the unit short name under the source unit field's name.

The loop over the mapping entries (msd) builds sbAnalysis and branches on msd.DestinationField. It compares it against known destination fields such as SampleAnalysis.ParameterId and SampleAnalysis.SampleId. One branch, however, compares DestinationField with m_settings.AnalysisMigration.SourceUnitField. That setting names a field on the source side, so a destination field will probably never equal it. The branch then never fires and Unit.ShortName is not emitted under SourceUnitField.Name. The fix is to compare msd.SourceField against that setting instead, which matches what the branch's own output uses (SourceUnitField.Name).

The other branches truly key on destination fields, so I keep them as they are. This is a one-word correction, not a restructuring of the chain. One edge case is order: a mapping whose destination matches ParameterId or StationId still wins before the unit check. A test should build a mapping whose source field is the configured unit field and check that the query contains the unit short name aliased to that field's name.